The UI test helper hangs forever when a test leaves a modal dialog open, so a broken test stalls the whole run rather than failing. It also stops answering file dialogs after their first showing. Tests should fail promptly with a clear message and be able to answer a file dialog more than once.

Ui.Run posts the test body to the UI thread and then blocks on done.WaitOne() with no limit. If a modal dialog stays up because no answer is queued, the body never returns, done is never set, and the runner hangs. I want a bounded wait that throws a TimeoutException saying a dialog was left open. Sixty seconds is generous for slow machines but still turns a hang into a failure. Any exception captured from the body is still rethrown afterwards, as before.

The second problem is in timer_Tick. It records every form it answers in answered, so it never answers that form twice. A file dialog probably keeps the same form object from one showing to the next, so its second showing is skipped and the test stalls. Pruning answered of forms that are no longer visible at the start of each tick fixes this, and modals that are still on screen stay marked. The new Form1 tests drive several save and load round trips, and those should pin both fixes down.